The wizard field control still refers to the old decorator format options and the old "any list" value. It should set formatting and accept lists using the current names, so that decorated fields carry the right format (HTML or plain text) into the runtime configuration.

Today, when a decorator part is built, the control sets DecoratorPartFormatOption from EnableFormatting. It uses None when formatting is on and Text when it is off. In the drag check, it returns true early for any K2FieldPart when ListField equals ListType.AnyList. These enum members have probably been renamed in the authoring library. The mail test now expects PlainText in the serialized decorator data, so the control has to follow. The meaning stays the same. Enabled formatting means the value is kept as HTML, disabled formatting means it is reduced to plain text, and the "any list" shortcut still accepts any field part.

I am only remapping names, not changing the decision logic. The EnableFormatting ternary and the early return stay exactly where they are. It is worth a look for other users of the old names across the wizard framework, because they probably need the same rename. A test should check two things. First, a decorator built with formatting off serializes PlainText, and with formatting on serializes Html. Second, a control whose list type is Any still accepts a dropped field part.